The futures trade-info panel no longer builds. The shared service and trade libraries have renamed the enum members it uses. These cover the condition market type, condition status, market type and message type. The panel still refers to the old names, so the whole UI project fails to compile. The stock panel and the L2 components are being moved to the new names at the same time. The futures panel should work exactly as before once it builds:

- list futures stop-profit/stop-loss conditions
- offer cancel only on untriggered ones
- send cancel-order and position queries for futures
- subscribe to trade ticks

Right now this component refers to `PgEnum.ConditionMarketType.Futures` and to `ConditionStatus.Waitting`. For messages it uses `Service.Model.MarketType.Futrues` together with `MsgType.UnOrderFut`, `MsgType.QryPositionFut` and `MsgType.Tos`. The service layer has renamed these members, so each reference is a compile error. The sibling stock component and the L2 stock views are being updated the same way. There, `ConditionMarketType.证券` becomes `STOCK`, `ConditionStatus.未触发` becomes `UnTrigger`, and market-specific message types become generic ones such as `L2`, `BasicData`, `Broker` and `TOS`.

The fix is a rename at each use site, keeping the logic exactly as it is. The futures filter on `AllCondition` becomes `ConditionMarketType.FUTURES`. It appears in three places: the `ConditionChange` handler, the initial `DataSource` assignment, and the `profitLossCount` recount. The "waiting" status becomes `ConditionStatus.UnTrigger`. That touches the cell-paint check that draws `bmpCnlListDel`, the click handler that calls `CancleOne`, the recount, and the tab-text count inside `ConvertTakeProfitStopLoss`. The market type becomes `MarketType.Futures` in both cancel-order calls, the position refresh and the TOS subscription.

The message types need more thought than a spelling fix. The old names carried a "Fut" suffix, and the new enum apparently has a single `UnOrder` and a single `Position`. So the futures distinction now probably rides entirely on the `MarketType.Futures` argument passed alongside. I'll use `MsgType.UnOrder` for both cancel paths, `MsgType.Position` for the post-cancel position query, and `MsgType.TOS` for the tick subscription. I won't add a futures-specific wrapper or a local alias enum. The other components are moving straight to the shared names, and a local mapping would just be another place to drift. The argument lists for `GetMsg` and `SubscribeMsg` stay the same: entrust id, price, volume and symbol in the same order.

One subtle spot is the status comparison in the table. It compares `model.Status`, a string, against `ConditionStatus.UnTrigger.GetDescription()`. That only works if `ConvertTakeProfitStopLoss` fills `Status` from the same enum's description. It probably does, but I should confirm the new member carries the same description attribute. If the description changed, the delete icon and the click-to-cancel would silently stop matching, even though the code compiles. The enum-typed comparisons in the recount and the tab text have no such risk.

Beyond this file, anything else still using `Futrues`, `Waitting`, `UnOrderFut`, `QryPositionFut` or `Tos` will fail the same way. The other changed files show the pattern is being applied widely, but I still need a full build to catch stragglers. I also need to check that `PgEnum` still aliases the namespace where `ConditionMarketType.FUTURES` now lives.

For verification, the first bar is a clean build. Behaviourally, a test should pin down these things:

- Only futures conditions reach the stop-profit/stop-loss table, both initially and after `ConditionChange`.
- The tab count and `profitLossCount` count only untriggered futures conditions.
- Clicking column 5 with the tab focused cancels an untriggered condition and ignores others.
- Confirming a cancel sends `UnOrder` with `MarketType.Futures` and the entrust's id, price and volume.
- The follow-up position query goes out with `Position`.